Cancelling a historic download from the tree's context menu (for example "Diarios" on a UCV-117) stops it, but the next download then loses answers or hangs. Responses that arrive after the cancel remove the wrong question from the pending queue. After a cancel, the next full download should complete with every record.

When a response is validated as OK, or fails validation, the receive loop takes the current question out of `preguntas` by calling `Dequeue()` under `locker`. It does this without checking anything. A cancel can clear or replace the queue while a reply to the old `preguntaActual` is still in flight. That late reply then removes whatever is at the head, which is now a question from the new download, or it throws on an empty queue. So the next request is never sent or never matched.

I'll guard every one of those three dequeue sites, still inside the lock. The queue is dequeued only if it is non-empty and `Peek()` is the same `preguntaActual` object the response was for. I use reference equality because the goal is to drop that exact instance, not one that looks the same. A stale reply then leaves the new queue alone. The UI callbacks that follow, such as the after-read handlers, also need to marshal onto the form thread, probably with `BeginInvoke`. A test should cancel "Diarios" mid-download, check it stopped short of `CantidadRegHistDiarios`, then download "Todo" again and expect exactly that count.